Automatic order import from the web shop loses orders in some cases. If a full page of orders falls outside the configured period, the orders on the pages after it do not get imported. If one order on a page is malformed, for example with a non-numeric customer id, the good orders around it are lost too. An imported order's meta data should be stored once, not again on each sync cycle. A full order read on a machine with a culture such as en-GB must still import everything and must not change the Persian dates of existing factors.

Order import probably walks the shop's orders page by page, with about 100 orders to a page. Each order is checked against the Persian-year period and a factor is written for it. I suspect three weak spots. First, a page whose orders all fall outside the period may be taken as the end of the data, so later pages are never read. Second, one order that fails to parse, such as a customer_id of "x", may throw and drop its whole page. Third, meta data may be written to wFactorMetaTmp again on every interval tick. Date handling probably also uses the thread culture when it formats or parses, so under en-GB the stored xDate strings could change or fail.

I want tests that pin down the behaviour rather than one fix location. For the paging case I fill the fake shop with 100 orders dated 2025-06-01, which is outside period 1403. Then come a malformed order 1101 and order 1102, dated 2024-07-01 and carrying one meta entry. I start the real service with EnableAutoRegOrderFromWeb and a 2000 interval, so several cycles run. I wait for exactly one tFactor with description 'Web order 1102' and then check that wFactorMetaTmp holds exactly one row. That shows the meta is not duplicated across cycles.

For the culture case I call WebActions directly so I control the thread. I save the link, key, secret, db, "Test" and period 1403 with SaveKeySecretLink, call frm.ReadyService, switch CurrentCulture to en-GB, run SynchFactor(true), and restore the culture in a finally block so other tests are not affected. There are 150 orders from 1001 to 1150, so the read spans more than one page, and order 1050 is malformed. I expect 151 rows in tFactor, and wFactor id 201 must still read "1403/03/12". That guards against culture-dependent date rewriting of existing rows.

The tests need System.Linq to build the order lists, System.Globalization for CultureInfo, and the WebSiteSynchService namespace for WebActions. The service-level polling gets 60 seconds because cycles run on the interval. Alongside this I tighten the product-creation test so it also checks that the regular_price pushed for a new product is "700".